The skin language form is hard to read and easy to break. Its edit handlers refer to list view columns by bare numbers: the Edit button opens column 0, and the folder editor reads sub-item 2. Only a comment explains that this matches the order Language, IsDefault, Folder. Several locals have misleading names, such as `exceptA`, `newDefaultUi`, and `newFolderName` for a whole language entry. I want the column references to say which column they mean and the locals to describe what they hold. Behaviour must stay exactly the same: cloning, renaming and edit validation work as they do now.

Today the form does five related things. The clone handler takes every entry in `_allLanguages` that has no folder yet in `_currentLanguages`, compared with `FolderSkinLanguage.LanguageIsDefaultFolderComparer`. It picks one of those entries at random with `_rnd.Next` and passes its `Folder` to `_folderSkinBll.ChangeCultureCloned`. The Edit button calls `StartCellEdit` on the selected item with column 0. The cell-edit-starting code builds a drop-down combo for the folder column and preselects `GetSubItem(2).Text`. The validation branch for `c_folder` reads `GetSubItem(2).Text` again to check uniqueness. The two combo change handlers look up the chosen entry in `_allLanguages` by language or by folder, rename the folder through `_folderSkinBll.RenameFolder`, and copy `Language` and `Folder` back onto the row object.

Nothing is functionally wrong. The problem is the magic numbers and the names. The value 2 appears in two separate places, and it only works because the columns happen to be in the order Language, IsDefault, Folder. The one comment that says so sits beside only one of the two uses. If someone reorders or inserts a column in the designer, the folder combo preselects the wrong text and the uniqueness check compares the wrong string, and nothing fails loudly. The locals are misleading too. `newDefaultUi` is not a UI culture, and `newFolderName` is a full `FolderSkinLanguage` entry, not a string.

I'll add a small `ColumnIndex` enum with `Language` and `Folder` members and cast to int at each call site. The code already has `c_folder` column fields for comparing against `e.Column`, and using their index properties is an alternative. But the `GetSubItem` and `StartCellEdit` calls take plain indices, and an enum keeps those indices in one place whose member names document the order. That lets the explanatory comment go, because the enum carries the same information. The enum values must match the current layout: Language is 0 and Folder is 2, so IsDefault is probably 1 and should be listed too for clarity.

For the names, the clone candidates become `candidates` and the randomly picked entry becomes `newLanguage`. In both combo handlers the matched `_allLanguages` entry becomes `chosen`, because it supplies both the new folder and the new language. These are pure renames inside each method. `RenameFolder` and the `item.Language`/`item.Folder` assignments keep their order and their arguments. The comment saying `First` always finds a match still holds, because the combo is filled only from `_allLanguages`.

Elsewhere in the same effort, other files get the same treatment. `FormatDate` gets a `date` parameter, and `ByteArraySearch` gets `offset` and `result`. `ConvertToMinutes` becomes `ConvertFromMinutes`, and the PluginEnumMapper overloads that go towards the plugin enums become `ToPluginPopupType` and `ToPluginModuleType`. Their callers in the test suite need updating. Within this form I need to make sure no other place still uses a literal column index for Language or Folder. I should also check that the enum's values agree with the column order set up in the designer.

A test, or at least a manual check, should show several things. Pressing Edit still opens the Language cell. The folder combo still opens with the row's current folder selected. Choosing a folder already in use still cancels the edit. Choosing a new language or folder still renames the folder on disk and updates both fields of the row. Clone should still produce a folder for a language that did not have one. For the other files, the existing round-trip tests for popup and module types and the minute conversion assertions should pass unchanged once they call the new names.